The craft progress code uses variable names that mislead readers. In the slot's progress update, a TimeSpan of elapsed time is called `dateTime`, as if it were a point in time. In the craft controller, elapsed seconds are stored in a misspelled `passScheinds`. Rename both so the code says what they hold. Behaviour must not change.

In the slot's progress update, I subtract `StartCraftTime` from `DateTime.Now`, and the result is a `TimeSpan`. That value feeds two things: the fill percent, via `TotalMilliseconds`, and the remaining-seconds label, via `TotalSeconds`. Calling it `dateTime` suggests it holds a timestamp, so I rename it `elapsed`. The other craft file has the same elapsed-time idea under the misspelled `passScheinds`. It is used in the completion check against `craftTime`, in the remaining-time argument to `ConditionCraft`, and in an explanatory comment. I rename it `passedSeconds` everywhere so the two places read alike.

This is a pure rename. The arithmetic and comparisons stay exactly as they are, including the remaining time going negative once the batch time has passed. I keep to local names and do not touch anything public, so no other callers are affected. I still need to check for any leftover references to the old names, including in comments. No new test is needed. Existing behaviour is the spec: the fill amount, the label text and the completion at `passedSeconds >= craftTime` should come out identical.